When an old-format document has a fee line whose amount uses a comma, such as "12,50", it is read without complaint as a much larger amount (1250). Such a line should count as unreadable, so the import refuses the file instead of silently carrying a wrong fee.

In the Oplata branch, the amount is read with decimal.Parse(p[2], CultureInfo.InvariantCulture). The default style for decimal is NumberStyles.Number, which includes AllowThousands. In the invariant culture the group separator is a comma, so "12,50" is taken as a thousands grouping and becomes 1250. Nothing fails, and a wrong amount goes into the document. I could parse with the Polish culture so the comma becomes a decimal point, but that would misread amounts written with an invariant dot. It is better to keep reading the invariant form and refuse the ambiguous one.

So I keep NumberStyles.Number and only drop AllowThousands. Surrounding whitespace, a sign and a dot as the decimal point still parse, and any comma now makes decimal.Parse throw. One consequence is that an amount like "1,000.00" is also rejected. I still need to check that the writer of these files never emits group separators. For the test, I'll change the bad-file case to use "Oplata|oplata_vat|12,50|Podatek VAT" and keep the expectation that ParseOld leaves the version at 0.